The eaSie activity that should open when an NFC tag carrying the app's MIME type is scanned cannot be launched by the system's NFC dispatch, because the activity is not exported. Scanning a tag should bring eaSie up and deliver the tag to it.

The activity carries two IntentFilter attributes, one for android.nfc.action.NDEF_DISCOVERED and one for TAG_DISCOVERED, both on the data MIME type application/com.siemens.easie. It is declared with Exported = false, though. On Android 12 and later, a component with intent filters must state exported explicitly, and a false value keeps callers outside the app from starting it. NFC tag dispatch comes from the system's NFC service, not from the app itself, so these filters probably never match. The simplest fix is to set Exported = true. Removing the filters or adding a separate launcher activity would not fix the dispatch problem.

LaunchMode.SingleInstance stays as it is. Because of that, a scan while the activity is running probably arrives through OnNewIntent rather than as a fresh launch, and both paths need a look. Making the activity exported means any app can now send it these intents. The handler should therefore check the action and the payload before acting on it. I also need to check that the manifest merge produces android:exported="true" on this activity. A device test should confirm that a tag with this MIME type launches or resumes the activity.